Three tests in J11BattleAbnormalTests (the moth sleep/poison test, the confused tank with no ammo, and the tank destroyed by poison) open with the same four-step preamble. Each one clears the party's saved character state, starts a battle against a named encounter, takes the round's leader, and looks up the tank that leader rides. The duplication hides what each test is actually about and makes it easy for a new test to skip a step, for example forgetting the reset. I want that setup to appear once, so every test states only its encounter and then gets straight to the scenario under test.

Each of the three tests currently calls MLLocalCharaData.Reset(), then StartBattle(game, encountId). It reads the leader from Battle2Info.roundData.GetLeader() and indexes AIFightEngine.tankList with leader.engine_index to get the CHARADATA_AI for the tank. The only thing that varies is the encounter id: "EN_00003" for the moth test and "EN_00001" for the other two. Everything after that point differs per test, so the shared part ends exactly at obtaining the leader and the tank.

I'll add a small private helper in the test class that takes the encounter id, does the reset and the battle start, and returns the leader and the tank together as a tuple. I'm choosing this over a constructor-level setup or an xUnit fixture because the encounter differs between tests, and the reset has to happen right before each battle rather than once per class. A tuple return lets each test deconstruct just what it needs. The poison test can discard the leader with `_` since it only touches the tank. The other two keep the leader for their assertions, such as the m_bGetInTank check and comparing GetCurUnit() against the leader. That check stays in the tests instead of moving into the helper, because it is an assertion about the encounter, not part of setup.

One ordering detail matters. The tank is looked up before the tests assert m_bGetInTank, whereas before, the moth and confuse tests looked it up after that assertion. Indexing tankList by engine_index should be harmless even if the leader weren't in a tank, but that probably deserves a quick look. If tankList could be shorter than engine_index in some encounter, the failure would now come from the helper rather than the assertion. For these encounters the tests already expect the leader to be in a tank, so behaviour should be the same.

No new test is needed. The point is that the three existing facts keep passing unchanged, with the same encounters and the same assertions. I'll add a short comment on the helper saying it gives a battle with the party's saved state cleared and returns the leader and its tank.